In the sign-in flow, the value returned by the login screen sits in a variable named `loginResult1`. That name looks like a typo, and it is easy to confuse with the nearby `loginResult` variable, which holds a different kind of value. Give it a clear, descriptive name so the code is easier to read and maintain.

In this branch the code awaits ShowLoginScreenAsync and stores the result in loginResult1. If it has no value, the user closed the form, so the method returns false. Otherwise the tuple is deconstructed into loginName, impersonatedUserId, viaSso and passwordExpiry, and loginResult is set to LoginResult.LoggedSuccessfully. Two variables named loginResult and loginResult1 sit a few lines apart. One is a nullable tuple from the screen and the other is an enum status, so a reader can easily mix them up or assume the "1" means something.

I'll rename the local to loginScreenResult, which says where the value comes from, and update its three uses in this block. Behaviour stays the same: the HasValue check, the early return of false and the deconstruction are untouched. The variable is local to this else branch, so no other code needs to change. A test isn't really needed. Existing sign-in tests should still pass.